CCalc_DPMedian, like several other calculation classes, does not compile against the current CCalculationsBase. Its ParameterName is marked Overrides, but the base apparently has nothing to override, and ArrayType uses an array-type enum member name the enum no longer has. The class needs to build again without changing what it reports.

Right now CCalc_DPMedian declares ParameterName(nIndex) with Overrides. The same change is going into the sibling calculation classes, which suggests CCalculationsBase probably no longer exposes an overridable ParameterName, so the compiler rejects the override. ArrayType returns enumCalculationArrayType.arrSingle for index 0. The other classes also point at the single-precision case by different names, and each of those names is moving to enuSingle. That is probably the member the enum actually defines now.

The smallest fix is to drop Overrides and keep ParameterName as a plain public read-only property, and to switch index 0 to enuSingle. I'm not adding an overridable member back to the base, because every other calculation class is moving the same way. The Case Else path that throws ArgumentOutOfRangeException stays as it is. I still need to check whether callers reach ParameterName through a CCalculationsBase reference, since those calls would no longer dispatch to this class. A test should check that ArrayType(0) returns enuSingle, that an out-of-range index still throws, and that ParameterName returns the same names as before.